The automated UI tests for the Sistema window cover only the clinic data and the first screens. Registering and editing printed forms, the vaccination-card field positions, backup, importing from the previous version, and the About box have no coverage, including how each behaves for a demonstrative subscriber. Opening the Sistema window should also show no unexpected error message. Today it probably shows one while it loads the impressos grid. The suite also has to run under Mono, where the message and file dialogs differ. These paths should be covered so that regressions surface before users hit them.

Today AbrirSistema switches the main window's PgArquivo to TabManutencao, clicks btnSistema and returns the open FormSistemaLocal. It leaves the main window on the maintenance tab. Tests that later drive the main window, such as the one that opens the About box from ToolStripMenuItem1, then start from a state an earlier test left behind. I will remember the selected tab and put it back right after the click, so every test starts from the same place.

The MsgBox answers are the second problem. Under Mono, the buttons in the message box carry no DialogResult, so Tela.ResponderMensagem(DialogResult.No) finds only OK and cannot answer "No". I will add a small helper that uses Tela.Responder and clicks the button whose text is "No". The existing demonstrative save test currently queues its answer before Tela.Executar. I will move the answer inside, just before the click that raises the question, so it pairs with the right dialog. File selection needs the same kind of helper. In the Mono Open dialog I fill the editable combo box with the path and press "Open", which lets btnLocalizarBcoDados fill RalsanexMDBTextBox.

While the impressos grid loads, both places in FormSistemaLocal narrow column 1 (id_impresso) with Width = 0 inside a Try whose Catch does MsgBox(ex.ToString). A zero width is probably below the column's minimum width and raises an error. The user would then get a stack trace on opening the window, and the column is not reliably hidden. Setting Visible = False keeps the id in each row and hides the column without that problem, so I will change both spots and update their comments. To pin this down, the test that shows the clinic data will clear Tela.Mensagens and then assert that the only message is "Acesso liberado.". Any error box would then fail it.

Next come the new scenarios. For impressos, a licensed subscriber registers a form, then edits it and saves the text. The test checks the success messages and that the stored rtf starts with the RTF header and contains the new sentence. The demonstrative counterpart must show "Ação não permitida." twice and leave the original rtf untouched. For CartVacPosCampos.svt I change one grid cell, save it and reopen the form to see the value again. On disk the file keeps 22 lines, only the 14th line changes, and the file is restored in a Finally. The test comment records why the 14th line is expected. Backup must produce the dated .sql file containing the new client and the default race row. In demonstrative mode it must end with "Procedimento não permitido".

Importing from the previous version needs care. No Jet provider is available here, so each table copy fails with an OleDbException. The program's error handling should report that and carry on to "Término da recuperação do banco de dados.". I seed rows the way an import leaves them, with subscriber 0, old owner and supplier codes, dd/mm/yyyy dates and a debt balance, and run the click under pt-BR culture. Then I check that the post-import adjustments still apply: subscriber assignment, owner links, Obito and Inativo set to "N", the race code, converted dates, the debtor flag, and suppliers matched by name or by old code. A second test covers the refusals in order. The first attempt is in demo mode, the second has a missing file, and the third answers "No" to the confirmation, after which lblMensagem still reads "informações".

Every test that switches the subscriber state restores the demonstrative state in Finally. Temp .mdb files are deleted, and the About test resets data_assinatura. That keeps the tests independent of one another.